Three admin screens misbehave when their own buttons are pressed. On the Customers screen, Edit opens a customer whose city comes up empty, and a city typed there is not kept. On the Users screen, editing the Admin user through Edit does not go through cleanly with his security profile. On the Kitchen notes screen, New does not produce a kitchen note that then shows in the list. All three should work as a user expects. Tests should drive the real buttons, including their edit form and any message boxes, so that these paths stay covered.

The existing admin-screen tests call `EditForm` directly and check the outcome with `Listed`. They never press the screen's own `AddButton_Click` or `EditButton_Click` handlers. That means they skip whatever the screen does between the click and the form: `PerformAdd`, `PerformEdit`, and the validation that runs on save. All three faults sit in that gap, so I need a way to press the buttons the way a user would.

Each fault has a separate cause. In `CustomersUC`, `PerformEdit` passes the row's entity straight to `PerformEditForm`. City and the other address fields act on the main address, and the listed entity probably does not carry its addresses. So the form shows no city, and an edit to it has nowhere to land. I will re-read the customer with `ent.ReGet(null, Egr.All)` before the form opens. The other choice would be to load addresses for every row in the list, which costs more on every reload just to serve one edit. For Users, the screen's edit hands over the user as read again from the database. Its security profiles may then be unloaded proxies, so `ValidateUserSecurityProfiles` reading `secProfileIn?.displayweight` probably gets nothing usable. I will look the weights up with `SecProfiles.Get(null, ...GetId())` for both profiles. I still need to check that `GetId` copes with a null `secProfileOut`, since the old code guarded with `?.`. For Kitchen notes, `KitchenNoteForm` passes a null entity through in NEW mode. I will give it a new `Articles` of type `KitchenNote` when the mode is new, the same way LabelsUC does for labels. The rest of the screen can then stay as it is.

On the test side, I will pull the activation steps out of `AddEditDelete` into a `Screen` helper: assert that no one is signed in, create the control, call `Activate`. The new tests can then start from the same point. I will also add `Press<T>`, which works in four steps. First it selects the row through `SelectBsById`. Then it starts a WinForms timer at 100 ms and invokes the button handler by reflection, since the handlers are probably non-public. On each tick the timer sets any open message box to `DialogResult.OK`. It then finds the form holding a `PropertyGrid`, records the `SelectedObject`, and applies the caller's change. The form's `Save` and `Close` are queued with `BeginInvoke` instead of being called inside the tick. That way the timer is still running to answer any message box that `Save` raises, and a form that refuses to save still gets closed. `Press` returns null when no form opened.

There are a few edge cases. The `shown != null` check keeps later ticks from applying the change a second time. The caller passes `Guid.Empty` to `Press` when nothing needs selecting, as with Add. Message boxes are found by their type name containing "MessageBox". That is loose matching, but it does not depend on any particular dialog.

The tests then pin down the behaviour. For customers, add one with city Leeds and reload. Press Edit, capture the city the form shows and change it to York. Assert that Leeds was shown and that York is what `Customers.Get` with `Egr.All` returns. For users, press Edit on `DbVars.user` and set `descr` to "owner". Assert that a form opened and that the saved user has "owner" with an unchanged `secprofile_in` id. For kitchen notes, press Add and name the note. Assert that the stored article's `typeEnum` is `KitchenNote` and that it appears in `Listed` after `Reload`.